The per-tick method on IMatchComponent that takes a `frame` argument passes the wrong data to the native method. The native side expects the frame value itself, but it receives the object pointer, so it reads garbage. The frame should arrive intact on every call.

Right now the wrapper writes Il2CppObjectBaseToPtrNotNull(frame) into the single-slot argument buffer that it hands to il2cpp_runtime_invoke. That pointer is to the boxed managed object, header included. il2cpp_runtime_invoke expects value-type arguments as a pointer to the raw value data, and the frame parameter is probably a struct. So the callee reads the object header as if it were frame fields. The fix is to pass il2cpp_object_unbox of that pointer, which points past the header at the value payload. I keep the not-null conversion so a null frame still fails early, and I leave the virtual slot lookup and the rest of the invoke as they are. That lookup runs on every tick and is not cached, but changing it is outside this task.

Other wrappers in the same class that take value-type arguments may have the same mistake and still need a look. A test should call this method with a frame holding distinct field values. It should then confirm that the native implementation sees exactly those values and not header bytes.